UI code reads the current timestamp and the remaining time by going through a singleton SystemTime instance at every call site, while the static time helper TimeFunc already handles related formatting. Time access should go through one static entry point so there is a single source for "now" across the active-task panel, the status bar, plots and purchases. The red-point checks, countdowns and progress bars must keep their exact current behaviour.

In this panel the active-task red point works out the seconds online as curUserTask.onlineTime plus the milliseconds since curUserTask.startTime divided by 1000. For a task not yet received it compares that against curBaseTask.finishCriteria. Otherwise it compares against the next task with the same taskType and sort plus one, when that task exists. "Now" comes from SingleInstance<SystemTime>.Instance.GetTimeStamp(). The status bar, plot countdowns and purchase timers do the same, sometimes together with TimeFunc.MiaoToSFM. So two different helpers supply time. I am moving every caller to TimeFunc.GetTimeStamp and TimeFunc.ExecDateDiff2 and leaving the arithmetic alone. Wrapping the singleton in yet another layer would keep both paths alive, so I am not doing that. The static call has to return the same millisecond value, with whatever server offset the instance applied, or every comparison against startTime and finishCriteria drifts. I still need to check that.

In the same file, the AddListener call for "UpdateStartTaskProgress" passes UnityAction as an explicit type argument. I am dropping it so the call matches the EventCenter signature it probably now uses. I need to confirm that the matching RemoveListener and trigger calls still pair with it. The status bar's PlayEffect call switches its named argument to volume. Any remaining SingleInstance<SystemTime> callers in files I haven't touched still need a search. A test should pin that the red point turns on exactly when the computed seconds reach finishCriteria, both for the current task and for the next one.